The screen dump that the Show method prints lists only enabled renderers with their positions, UI texts and images. It says nothing about where the camera is or which lights are on. A reader of the output cannot tell what part of the scene is in view or how it is lit. Both should be reported.

Show prints one line per enabled Renderer, giving its name and x/y position to two decimals. It then prints UI Text contents and Images. Camera placement and lighting never appear, so two dumps can look the same even when the view has moved or a light has been switched off. I'll print a "camera" line with Camera.main's x and y, using the same two-decimal format as objects. I'll also print a "light" line for each enabled Light, with its name and intensity. Camera.main can be null when no camera is tagged as main, so that line needs a null guard and is skipped when there is none. Lights get the same enabled filter as renderers, so that disabled lights stay out of the output.

Elsewhere, the bullet prefab gets a Renderer so that bullets appear as objects in this dump. A test should check that a scene with a main camera prints exactly one camera line. It should also check that a scene without one prints none, and that an enabled light appears with its intensity while a disabled one is absent.